The admin pages have several problems. The login cookie stores the configured username and password as plain values, and every page compares them directly. We want it to carry only a signed, expiring login that renews while someone is active. A database error in the settings save crashes the page instead of showing a message. Two database steps keep their connection open longer than they need to. The task list renders a broken tooltip anchor and an unclosed bold tag. The pages should keep working as they do now, with these issues fixed.

Today the login page builds a cookie named "webspider" with two values, "username" and "pass", copied from AppSettings. The check in this file reads them back and redirects to log.aspx if either differs from user or password. I want the cookie to hold a forms authentication ticket instead. The login side will use FormsAuthentication.GetAuthCookie(ck_user, false) and rename the cookie to "webspider". Here I decrypt MyCookie.Value, and I redirect when the ticket is null, expired, or has a Name other than user. Decrypt can throw on a cookie in the old format or on any malformed value, so I wrap it in an empty catch and treat that as no ticket. Response.Redirect(string) ends the response, so the renewal code after it only runs for a valid ticket. That code re-encrypts the result of RenewTicketIfOld and appends the cookie again, which gives a sliding expiry. Keeping the name "webspider" means no other page that looks the cookie up by name needs to change. The password comparison goes away, though password probably still has to be read somewhere for the login page. I should check whether anything else reads the "username" or "pass" subvalues.

The save method at the top opens myConnection and runs several commands with no error handling. A failed query throws past myConnection.Close(), which leaks the connection and shows an error page. I will wrap everything after Open in a try. The catch sets ms to "操作失败 :" plus the exception message and closes the connection. ls=list() stays outside the try, so the list still refreshes either way. I thought about a finally or a using block instead. But the success path already closes the connection at its end, and a catch that also sets ms fits the way this file reports status. Calling Close twice is harmless if it ever happens.

In the two table-creation paths, a command runs "use <db>" and then ExecuteNonQuery, and a second one runs after Parameters.Clear(). After each I close myConnection right away, before the next step that registers the table. I need to check that what follows either opens its own connection or reopens this one. Otherwise the following command will fail on a closed connection.

The markup bugs are small. In the list's tooltip anchor, the title attribute closes with a quote and then the username is appended before the ">". That leaves stray text inside the tag. I drop the extra username so the title closes straight into ">". In the tree view, "<b&nbsp;&nbsp" is missing its ">", so the browser reads the following text as part of the tag. Adding ">" makes the bold label render as intended.

On edge cases: an old cookie with subvalues now fails to decrypt, so that user is sent to log.aspx once and gets a new ticket. The ticket from GetAuthCookie(…, false) is not persistent, so it lasts only as long as the browser session and the forms timeout allow. This file now needs System.Web.Security as well, since the login file only shows that using being added on its own side. I should confirm it is imported here too.

Tests should cover the following. A valid ticket for user gets through and comes back renewed. An expired ticket, a ticket for another name, an old-format cookie and garbage text each redirect to log.aspx. A forced SQL error in the save sets ms and leaves the connection closed. The rendered anchor and bold tags are well formed.